The mod does not hear from the companion app. Nothing in the mod component sets up the event readers, registers the commands or opens the websocket, so viewer events never arrive. The Ctrl+Keypad5 debug shortcut also has no file to read from. When the game starts, the mod should register its commands and connect to the app's "valheim" room on the port from settings, or the default port. Ctrl+Keypad5 should run the events in key_events.txt in the mod's base folder. Without this, the mod does nothing in play.

Right now Awake only runs MainPatcher.InitPatch and stores the instance. eventsParser, eventsReaderByKey, eventsReader and keyEventsPath start out null, and the comment beside the Ctrl+Keypad5 check says keyEventsPath is never assigned in this class. The ready-frame code still calls eventsReader.ReadAndProcessAllWithDelayOnFrame and eventsReaderByKey.ReadAndProcessAllOnKey. So unless something else fills these fields, which I still need to check, the per-frame polling and the key shortcut work on null objects. That would explain why no events arrive.

I'll add a Unity Start that builds all of it. It creates an EventsDataParser. It creates an EventsReaderOnKey and a WebSocketEventsReader<SettingsData>, both with ProcessEvent as the handler and the logger's Log and LogDebugError. OnOpen and OnCloseOnlyAfterConnect go to OnConnected and OnDisconnected, which I expect already exist for the waiting notice. keyEventsPath becomes key_events.txt under UtilitySettings.BaseFolder. Then it calls InitCommands(true) and InitOthersManagers, and finally InitDefaultSocket with the room, the base folder and GetPortFromSettingsOrDefault. I keep the room in a const so it is named in one place. I don't connect here. The reader's own retries on the ready frames handle connecting, so a late-starting app is still picked up. Start rather than Awake is probably the better place, since Unity runs it before the first Update and after other components' Awake. Settings and the logger are then likely available. I should still confirm that the ready-frame path can't run before Start.

InitCommands has to register the new commands: change_speed, status_effect_clear and give_item_inv. Their RPC handlers are registered separately in the ZNet.Awake patch. A test should check that after Start the readers are non-null and the key path points into the base folder. It should also check that the socket targets the "valheim" room on the configured port, and that Ctrl+Keypad5 feeds the file's events through ProcessEvent.